The ready popup does not compile: it refers to its level through a namespace that holds no Level type, while the project's level data lives elsewhere. The game needs to build again, and the popup must work with the same level objects the rest uses.

ReadyPopupHandler keeps its level in a field typed PriveLio.Data.Level and fills it by casting the popup parameter to that type. But PriveLio.Data is now only an empty namespace kept so that stray imports still resolve. The real Level, with levelCost, packIndex, levelIndex and its saved record, lives in the Data namespace. The name cannot resolve, so the build fails. I could bring PriveLio.Data back as a second Level type, but then the popup would cast the caller's Data.Level to an unrelated type and always get null. Pointing both the field and the cast at Data.Level matches how LevelWidget and CardHandler already name it. I should check that nothing in this class shadows the name Data.

The behaviour around the cast stays as it is. levelData is still read right after the cast, before the null check, so a parameter that is not a Level still throws. The cost check still compares levelCost with the coin count from Wallet. Other files still naming PriveLio.Data types probably need the same fix. A test should boot the game, open the ready popup with a Data.Level, and check that a level costing more coins than the player holds takes the not-enough-coins path.